The world map tests do not play the map the way a player does. They open the map by calling the game-state manager directly and pick a cell by calling the view's selection method, so nothing checks that a tap on the map's ground reaches the right cell. Nothing checks the rule that only a cell next to one the player owns can be bought. The base cell also needs to offer a single way home from its popup. I want tests that open the map from the HUD, tap cells on the ground and go home from the base cell. A broken input path or a broken way home should fail a test.

Today `ASelectedCellOpensWithItsPopupButton` calls `GameStateManager.OpenGlobalMap()` and `GlobalMapView.SelectCell("c2")`, then buys the cell from the `CellPopup`. It asserts that c2 is open, that 100 bucks are gone and that the player's server commands contain "openGlobalMapCell". Both entry points skip input. The HUD button that opens the map is never pressed. The level's pointer handler that turns a ground tap into a cell is never run. A break in either would not fail this test. The tutorial test has the same gap: it leaves the world map with `GameStateManager.ReturnHome()` and never touches the base cell.

I will open the map the way the player does, through `ScreenLocal.GotoFight()` on the HUD, and assert `GameState.IsGlobalMap` afterwards. For cell picks, `ViewSteps.TapGround` already sends a pointer click with a raycast world position to the battle level's `LevelEventHandler`. I will give it an optional ground `GoType` that defaults to Battle, so existing callers stay as they are. I will also add a `TapCellsGround` step that reads the cell's position from `GlobalMapView.GetCellPosition` and taps there on the GlobalMap parent. Tapping the cell's centre avoids hand-written coordinates that would drift if the grid layout changed.

The buy test will now cover the nearest-cell rule. m1 sits at 1,0 and is not beside anything the player owns at first. A tap on m1 must show no `CellPopup`, and the `ScreenMessage` alert text must equal the localized "cell_not_nearest". Then I buy c2 from its popup, and m1 should become buyable because it is beside c2. I buy it the same way. The test asserts that both cells end up open, that 200 bucks are gone in total, and that "openGlobalMapCell" went to the server exactly twice. Counting the commands is stricter than the old contains check, because it catches a duplicate or missing send. I use `game.Sync()` after each purchase so the server round trip completes before the open check.

The second test covers the base cell. Tapping the "home" item should open a `GlobalItemPopup` whose callback map holds GoHome and no other button. I read the private `_callbacks` dictionary through `GuiSteps.Get`, because the popup's public surface only exposes click handlers. For the test to press the button, the popup needs a GoHome click handler next to `OnChangeEnemyClicked`, so I will add one that invokes the GoHome callback. I will also update the popup's summary to say that the base offers only its way home. After the click, the test runs frames until the state is a location that is not loading. It then checks that the loaded map id is the player's `primaryMap`, which confirms the player really arrived home and not just that the map closed.

The tutorial test should take the same path. I will replace its `ReturnHome()` call with a tap on "home" and a GoHome click, and update the comment to match, so stage8 is reached through the real button. Another test that selected c2 and m1 with `SelectCell` should switch to `TapCellsGround` as well. After that, probably no test leans on the shortcut.

The class summary should list m1 at 1,0 at 100 bucks, since the test now depends on it. Two edge cases need attention. `TapCellsGround` runs one frame after the tap, and that must be enough for the popup or the alert to appear. The home popup gets two frames before it is looked up.